Saving a construction report shows the success message and closes the page even when one or more photo uploads fail. Upload errors are silently swallowed, so users think their photos were saved when they were not, and the failed photos lose their pending state. When any changed photo fails to upload, the user should see an error and stay on the page, and the photos that were not sent should still count as changed so the next save tries them again.

Right now the save callback stores the returned id in ConstructionDetail.ConstructionResultId, then calls UploadImage, closes the loading indicator and always shows Construction_Save_Success_Message. UploadImage starts one task per changed photo. Each task with image bytes awaits UploadImageService, then sets HasChanged to false whatever the call returned. The tasks are waited on with Task.WhenAll and Wait inside a bare catch that discards exceptions. A failed upload therefore looks just like a successful one. The photo is cleared as unchanged and the page closes.

I'll make UploadImage return a bool. It starts as true and turns false whenever an upload reports failure or the combined wait throws. I'm assuming UploadImageService returns a bool for success; that return type still needs checking. On a false result the task returns early and skips the HasChanged reset, so the photo stays marked changed and the next save sends it again. In the caller, after closing the loading indicator, a false result shows Common_Error_ExceptionMessage and returns without the success dialog, so the page stays open. I'd rather do it this way than rethrow from UploadImage. The report itself is already saved, so the user only needs to retry the photos, not see the save treated as failed. The flag is written from several tasks, but each write only sets it to false, so the order doesn't matter. Photos with no bytes are still cleared without an upload, same as before.

Tests should check three things. A failing upload keeps the page open, shows the error, and leaves that photo's HasChanged true. Other photos that uploaded fine in the same save are cleared. When every upload succeeds, the old success path still runs.